The token-type enumeration's list of all values stops at the original entries ending with _ttBTEQCmd and _ttRemoved. Many other constants the type defines, such as ttbacktickstring, ttblockcomment, ttcomment and ttsinglelinecomment, are left out. Code that iterates or looks up token types therefore never sees them. Every defined token type should appear in that list.

Today the static constructor of ETokenType builds _values as a fixed literal array that ends with _ttBTEQCmd and _ttRemoved. The type also exposes further static members. Some have readable names like ttbacktickstring, ttblockcomment, ttcomparisonoperator, tterrortoken, ttreservedAlias and ttunrecognizedvalue. Others have unclear short names such as dpt through drz. None of these reach _values, so anything driven by that array misses them. The same gap is being closed in many other enum-like types: ETriggerActionTime, ESortType, EKeywordType, ELimitRowType and more.

Rather than rewrite the literal array, I append the missing members right after it is built, using a shared EnumExtras.append helper. That leaves the existing entries and their order at the front untouched and matches what the other types do. I still need to check whether any of these members alias instances already in the array, which would create duplicates. A test should confirm that the original entries stay first and in order, and that each listed extra member, for example ttsq and ttok_invalidtoken, is now present in the values list.